Several plan-view previews (the slab preview, the counter placer, the grid bar, the 3D-view box) each work out the height of the plan's top clip plane themselves. The copies disagree on the fallback when no level is found, and some can throw. One consistent answer is wanted, so every preview sits at the same height.

Today the slab preview takes the level that the view range's TopClipPlane is tied to. If that fails, it falls back to the plan's GenLevel, adds the top clip offset, and subtracts 0.1 ft. It only does this after checking that GenLevel is not null. The same expression is repeated in CounterPlacer, the grid command's GridIn and View3DCommand. Each copy is written a little differently. CounterPlacer defaults a missing level to elevation 0. View3DCommand dereferences the fallback level without a null check, so it would throw if both levels were missing.

I'll put one static TopClip(ViewPlan) on BoxPreview, since the other previews already depend on it. It returns the tied level's elevation, falling back to GenLevel and then to 0, plus the offset. Every caller then subtracts 0.1 itself. The slab preview keeps its GenLevel check, so plans without a level still draw nothing, and GridIn keeps returning null in that case. A test should pin down three cases: a top clip tied to another level, one tied to no level (falls back to GenLevel), and a plan with no GenLevel.